The host starts the game by instantiating the "Main" prefab directly. That skips the game's real first scene and its loading screen, so the startup path the host exercises is not the one the shipped build runs. The host should boot the way the build does: from the boot scene, letting its loading screen bring up the "Main" scene. The header comment describing the host should say the same.

Right now the host loads Resources "Game/Objects/Main" as a GameObject and instantiates it under the name "Main". Startup therefore begins in the middle. Whatever the build's first scene does before handing over to Main never runs, including the IntroLoadingScreen that loads the "Main" scene (Resources/Scenes/Main, with GameControl, InitManager, the cameras and the canvases). Any bug or dependency in that boot step stays invisible. I would rather recreate the boot scene than keep mimicking its result with the prefab. So I build an "IntroLoading" object, add IntroLoadingScreen to it, and let that component load Main itself.

The component expects its TextLoading and TextPercent fields to be wired, as they would be in the scene. I give it two bare Text objects. The object stays inactive while the component is added and those fields are set, then I activate it. That way Awake, OnEnable or Start don't run against null references, which would probably happen if I added the component to an active object. Whether Text works on objects outside a canvas in this host still needs a look. The header comment changes to describe the new startup. A test should check that after startup a "Main" scene exists with GameControl and InitManager present, and that the loading texts get updated without throwing.